A returning player who has already passed the age gate is signed in to game services on the title screen before their stored age is read. For a player under thirteen, the login therefore starts before the under-thirteen flag is set. Login should start only after the stored age has been applied, so a young player never has a game-services login started, while older players still sign in as before.

In the branch taken when PlayerPrefs has the "Never" key, the code sets firsttime to false. If the scene is titleScreen, it then immediately calls clickGoogle.OnCallGoogle() and GameCenterLogin("0"). Only after that does it read the stored "Age" and branch on year > 12. The under-thirteen side of that branch sets Shared.isAgeBelow, hides the Google button and moreApps, and moves privacyPolicy to x 1.6. The problem is ordering: the login runs while the flag still holds whatever it had, probably false on a fresh launch. GameCenterLogin probably decides from that flag whether to start its sign-in coroutine, so an under-age player gets one anyway.

I could set the flag earlier, or add a separate age check inside the login path. The smallest fix is to keep the login call unchanged and move it to after the age handling, still guarded by the titleScreen check. Then everything it reads is already settled, and the logic lives in one place. The comment above the branches should say that login starts once the stored Age has set the flag. A test should store an age under thirteen and assert that no coroutine is running on the gate. It should also store an older age and assert exactly one coroutine, the login, is running.